After a save, this part class reads the stored row back to refresh its checksum. The concurrency check reads the same row again before comparing. Both call the same stored procedure and build the comparison object the same way, but the code is written out twice. The checksum fix only works if both reads stay identical: a second save of the same object must pass the concurrency check against the row it just wrote. I want a single definition of "read the stored part row" that both places use, with the current behaviour kept.

Right now the save path, after writing, opens a command on its own `ctx` for `Inventory.PartIdentificationGet`. It passes `@p_PartID`, wraps the reader in `NullableDataReader`, and on a row copies `new PartIdentification(dr).Crc32` into `Crc32Property`. `CheckConcurrency` opens its own context through `ZennotiaConnectionManager.GetMultiTennantManager(null)` and runs the same procedure. It builds `current` the same way and then treats a missing row separately from a checksum mismatch. The comment in `CheckConcurrency` says the checksums agree because both go through the data-reader constructor and the same Fetch, and the save path's comment says its read is built the same way as in the concurrency check. So any drift between the two copies would bring the false-conflict problem back.

I'll move the body of `CheckConcurrency`'s read into a private static method. It takes a part ID, opens its own context, and returns the `PartIdentification` built from the reader, or null when `dr.Read()` is false. It can be static because it touches no instance state. `CheckConcurrency` then becomes one call followed by its existing null and conflict handling. The save path becomes a call plus a null-guarded `LoadProperty<uint>` of `Crc32`, and the original part number and storeroom updates that follow stay where they are. I'm not folding the null handling into the helper, because the two callers deal with a missing row differently.

The one real change is which context runs the post-save read. It moves from the save path's `ctx` to a context obtained inside the helper. If `GetMultiTennantManager(null)` hands back the already-open connection and transaction, which a reference-counted manager probably does, the read still sees the uncommitted write. I need to confirm this before relying on it. A test should save an object, save it again unchanged, and expect no concurrency error. It should also cover saving after the row has been deleted externally, which should report the missing row rather than a conflict.